TestDocument no longer builds. The shared helpers it calls for stripping line breaks from item text and for randomizing item order now live under the Jalbebex.TalneRix namespace, and the test's data items are now held in a typed collection, not a plain ArrayList. The form still refers to the old helper location and still declares its working list as an ArrayList. It should compile against the current layout and behave exactly as before: it fills and refreshes the item list, renumbers questions and randomizes when asked. That keeps test documents usable while the namespace consolidation goes on.

TestDocument calls Jalbebex.MUtilities in three places. RandomizeObjects runs when chkTestItems is checked in the randomize dialog. StripReturns runs twice, once in UpdateListValues and once in the list rebuild, to turn item text into a single line for the fourth column. In four routines the form also copies DataItems into a local declared As ArrayList and loops over it with For Each. Other code is moving into Jalbebex.TalneRix, for example FSplash and UItemOrder, and calls now go through MUtilities. So the old qualified name probably no longer resolves. If DataItems is now the typed CDataItemCollection, assigning it to an ArrayList local would also fail, because it is no longer an ArrayList.

The smallest fix is to fully qualify the helper calls as Jalbebex.TalneRix.MUtilities. I could instead add an Imports, or wrap the partial class in the namespace. But TestDocument is a partial class, and putting it under a new namespace would have to match its other parts and the designer file. I want to avoid that here. For the locals, I will declare them As CDataItemCollection. I will not drop the locals and iterate DataItems directly, because that would change more lines and the existing pattern works. I will not keep ArrayList with a conversion, because that would lose the typing the collection is meant to give.

The loops declare objDataItem As CDataItem, so they still need to enumerate CDataItem items. I still need to check that the collection's enumerator yields that type and that it exposes Count the same way. In the renumbering routine, rows are matched to items by position, guarded by DataItems.Count equalling ListView1.Items.Count. That relies on the collection keeping insertion order, which is worth confirming. lstNewDataOrder takes the result of RandomizeObjects, so I need to check that the moved helper still returns a type assignable to it. The flag that suppresses ItemCheck while rows are checked in code stays as it is.

A test, run on the UI thread through the Ui helper, should load a few items whose text contains line breaks. It should then rebuild and refresh the list and assert that the text column has the returns stripped. It should also check that the check states match IsActive and that question numbers follow the active items in order. Finally, it should randomize with item shuffling on and confirm that the same set of items remains.